The Rewards button sits on the mode-selection pane. To see rewards, a player picks a mode, drills into a map list, and then has to back out to the mode screen. Rewards should open from the map pane, and back should return to the map list.

Right now the mode pane builder wires a MenuButton at Menu/PaneMode/Rewards to RewardsAction. The menu test walks into single, chapter and race, backs out once, and taps that button. It then expects back to land on Menu/PaneMode/Modes/Mode0. This is an awkward flow. Rewards are per map (the rewards pane lists "Race Track 1: 1st +1000 gold"), so the natural entry point is the pane that shows the maps. I'll drop the button from the mode pane rather than keep two entry points. Having both would let the two drift apart and blur where back returns to.

The map pane builder needs a Rewards button bound to the same action. That action probably still has to know the current mode, so it shows "Race rewards". Back from the rewards pane then has to restore the map pane rather than the mode pane. I still need to check how that back stack is handled. The test should tap Menu/PaneMap/Rewards straight after choosing race, with no intermediate back. It should still assert the race rewards title and the Map0 line. After back, it should assert that Menu/PaneMap/Maps/Map0 is focused.